When the Arduino sends several lines close together, only one is read per DataReceived wakeup. The rest sit in the buffer until more data arrives, so readings are delayed or lag behind. Also, a line that fails to read or parse still gets marked as received, and the previous reading is saved to the database again as if it were new. Every line should be processed promptly, and failed lines should produce no stored data.

Right now the read method calls ArduinoSerialPort.ReadLine and parses the result into ServerObjects.newvalue. Its catch block is empty, so a failure returns quietly to the worker. The worker then sets datareceived and, if savedataon is true, calls db.GetData with newvalue. That value still holds the previous reading, so a bad line becomes a duplicate row. I'll make the read method's catch rethrow. The worker's existing catch then skips both the flag and the store, and the old comment there about storing the previous value needs rewriting.

For the batching problem, one DataReceived event can cover several lines while the worker reads only one per wakeup. I could loop inside the read method until the buffer is empty, but that changes how each line flows through the marking and storing code. A smaller change is for the worker to re-signal g_hevtTaskSubmitted after a successful line whenever BytesToRead is above zero. A partial trailing line will make ReadLine block until its newline arrives, which is the behavior today anyway. A test should feed several lines in one burst and check that each one is stored exactly once. It should also check that a malformed line leaves datareceived unset and writes nothing to the database.